The sidebar in the simple task view crashes when a time registration has no lock record, or has a lock record whose IsLocked is unset. Such registrations should count as not locked: they show the edit image and leave approval possible, instead of throwing.

There are two places that read lock state. The converter that picks the lock or edit image reads TimeRegLockText.IsLocked.Value directly on any TimeReg. That throws a null reference when TimeRegLockText is missing, and an invalid-operation error when IsLocked has no value. Its comment says IsLocked must have a value, but the data doesn't guarantee that. The approval check further down already guards against a null TimeRegLockText, but it still calls IsLocked.Value, so an unset flag throws there too. Both places rest on the same wrong assumption.

One fix would be to coalesce IsLocked to false with GetValueOrDefault. I'd rather compare the nullable directly with == true, because that treats null as not locked in one readable expression. In the converter I also add the null check on TimeRegLockText. The stale comments should be updated to say what the code now does.

Tests should cover a TimeReg with no lock record and one with IsLocked null, both getting the edit image. They should also cover IsLocked true getting LockTrue.png and blocking canBeApproved, and IsLocked false leaving approval alone.